Three sheet-building methods in this publisher repeat the cast `((Worksheet)sheet)` on every line that sets column widths, wrap text and vertical alignment, even though nearby lines in the same methods already call `sheet.Range` and `sheet.Cells` directly. The casts add noise, make the formatting blocks hard to scan and compare, and are inconsistent within each method. Please tidy these blocks so they read uniformly, without changing the generated workbooks: the same column widths, the same wrap settings and the same top alignment on every sheet.

Each of the three methods builds a sheet the same way. It writes a header row and a row of column titles, and bolds row 2 through `sheet.Range[sheet.Cells[2, 1], sheet.Cells[2, 3]]`. Then it sets widths for columns A, B and C, turns on wrap text for A and B, and sets top vertical alignment for A, B and C. The widths differ per method: 40/30/40 in the first, 40/100/200 in the second and 40/80/30 in the third. The bolding line uses `sheet` directly, but every line in the formatting block wraps it in `((Worksheet)sheet)`. Sometimes there is a space after the cast and sometimes not.

Since `sheet.Range[...]` and `sheet.Cells[...]` already compile without a cast a few lines earlier, the static type of `sheet` probably already exposes the `Range` indexer used here. The cast is then redundant. It is probably a leftover from when the variable had a looser type. I still want to check the declaration of `sheet` in each method before touching anything. If it is `Worksheet`, dropping the cast changes nothing at compile time or at run time. If it is declared `dynamic` or `object` and gets cast further down, dropping the cast would move these calls to late binding, or fail to compile. In that case I would fix the declaration rather than keep casting on every line.

The code suggests a couple of other approaches. One is to pull the repeated block into a shared helper that takes the three widths, since the wrap and alignment lines are identical across all three methods. That is tempting, but it is a larger restructuring than this cleanup calls for. It also makes it harder to see at a glance that behaviour hasn't changed. Another is to cache `sheet.Range["A1", Type.Missing]` in a local. That would also cut down on COM range objects, but it changes how the code reads for little gain. So I keep each line as it is and only remove the cast. The arguments `"A1"`, `"B1"`, `"C1"` with `Type.Missing`, the `Columns.ColumnWidth` and `Columns.WrapText` assignments, and the `Style.VerticalAlignment` set to `XlVAlign.xlVAlignTop` all stay unchanged.

The edge cases are small. All three methods must be edited consistently, so that no method is left with a mix of cast and uncast calls. The spacing inside the old casts varies, so a blind text replace could miss some. I'll confirm every occurrence is gone by searching for `(Worksheet)`, and I'll keep the column alignment of the `=` signs so the blocks stay easy to compare. The `Worksheet` type may still be needed elsewhere in the file, so I won't remove its using directive without checking.

No other files need to change. Callers of these methods see the same signatures and the same output. The only thing to check beyond this file is that the build stays clean, and ideally that the redundant-cast warnings for these lines are gone.

For a test, the useful thing to pin down is the output rather than the syntax. Generate each of the three sheets and read back the widths of columns A, B and C. They should be 40/30/40, 40/100/200 and 40/80/30 respectively. Also check that wrap text is on for A and B, that vertical alignment is top, and that row 2 is bold. Because this runs through Excel interop, the test probably needs Excel available. If it isn't, a manual check of one generated workbook per method against one produced before the cleanup is a reasonable fallback.